Signing in the common user fails when the app's Adobe access points haven't been set up yet, for example on first sign-in or with an empty stored configuration. Sign-in should still fetch Adobe's base URIs and record the API access point, so the dashboard reports the user as authenticated.

After the common user's tokens are obtained, the code calls GetBaseUris and writes the result into this.AdobeAccessPoints.api_access_point. If AdobeAccessPoints was never populated, that write dereferences null and sign-in breaks, even though the URIs were fetched without trouble. I'll create an empty AdobeAccessPoints right before the assignment when it is null, rather than requiring every configuration path to pre-create it. That keeps any existing object and only fills the gap. The webhook URL builder has the same weakness: it calls StartsWith on webHookUrl directly, so a missing URL throws. Treating null as an empty string lets the existing prefixing logic run.

Whatever is loaded or saved as access points elsewhere probably deserves a look too. A test should store a fresh authorization code with no prior access points. It should then assert that api_access_point starts with the service's v6 REST base and that the dashboard shows the common user as authenticated.